The editor code is full of small redundancies that make it harder to read and review. String values get `.ToString()` called on them. A resize helper allocates a fresh array and then overwrites it immediately with the one it really wants. A while condition tests the same literal twice. A depth check compares against `"\t".Length.ToString()` where it means `"1"`. Please remove this noise across the province, leader, ideology, technology and settings code. Behaviour must stay exactly the same: the same values in the grids and text boxes, the same parsing, and the same error message text.

In the province form, the id cell is filled with `int.Parse(xtemp.Remove(xtemp.IndexOf('-')).ToString())`. `Remove` already returns a string, so the extra call only copies the reference and has no effect. The same holds for `fil.ToString()` on the loaded province path, for the `.Trim().ToString()` chains that set `cmbowner`, `cmbcontroller` and `cmbcore`, and for `ex.Message.ToString() + ex.StackTrace.ToString()` in the catch block. Concatenating a null string yields empty, so dropping `.ToString()` cannot add a null-reference failure. The leader parsing has the same pattern inside `int.Parse` and `decimal.Parse`, and the settings form has it on `folderBrowser.SelectedPath`.

The resize helpers are the spot that looks meaningful but isn't. After copying into `arr`, the helper assigns `array = new string[arr.Length / (arr.Rank+1), arr.Rank + 1]` and then `array = arr`. The first allocation is never read. I'm also not sure its dimensions were ever right in general, since they are computed from `Rank` rather than from `GetLength`. A caller holding the ref only ever sees `arr`. So I delete the dead allocation and its comment in the province helper and in the ideology one. In the leader helper I keep just the assignment, with a short comment. Rewriting the allocation to use `GetLength` would be the wrong fix, because nothing should be allocated at all.

In the technology loop the `"\t}"` comparison appears twice. I drop the duplicate and keep `"    }"` and `"\t} \t"` unchanged. In the ideology check, `"\t".Length.ToString()` always evaluates to `"1"`, so I write the literal and shorten the comment. None of this touches control flow. A quick regression check is enough: load a province file and confirm that id, name, owner, controller and core come out the same. Load leaders and confirm the skill and loyalty averages match. Confirm that adding rows through the resize helpers still yields arrays of the same shape as before.